When the PreContentDealJob processes a listing whose page has no address, the new pre-content record can get linked to an unrelated existing store whose address fields happen to be blank. That is a false match. Such a listing should be imported as a new, unlinked record, with no corresponding store and the 新增 status, unless its title matches a store. Address-based matching should only happen when the page actually gives an address. Listings that do have an address must keep matching by AddressDetail or by the trimmed address as they do now.

In the CYROVAN job, the code first looks up a store by a case-insensitive, trimmed title match. If that finds nothing, it falls back to the address. It queries `AddressDetail == diZhi`, and if that also misses, it cuts everything up to "省" and tries again, probably against the store's Address field. The guard on this fallback is `!string.IsNullOrEmpty(title)`, which tests the wrong variable. The nearby comment says diZhi is empty when the address pattern doesn't match the page. So for a page without an address span, the fallback still runs with an empty diZhi. `AddressDetail == ""` then happily returns any store with a blank address, and the listing is linked to it.

The fix is to guard on diZhi instead of title. An empty or missing address should never be treated as a matchable key. Filtering blank stores out inside the queries is another option, but it puts the same check in two places and still runs pointless queries. Guarding once, before the whole fallback, keeps things simple. The now-misleading comment goes away because the guard itself shows the intent. With the new guard, IsNullOrEmpty also covers a null diZhi, so the later IndexOf call is never reached with null. When the guard skips the fallback, store stays null and the listing should flow into the normal new-record path.

For the test, the page helper needs to be able to leave out the address span entirely. I'll let it take a null address and emit no span in that case, instead of an empty one. That reproduces the "pattern doesn't match" situation rather than an empty address text.

In the existing matching test I'll seed one more store with both Address and AddressDetail set to empty strings, and add listing 404 with no address. The codes should then be YL5401, YL5402 and YL5404. The first two should still correspond to the detail-matched and address-matched stores. The third should have a null CorrespondingID and the status 新增. That pins down the bug, because before the fix 404 would latch onto the blank-address store. The title-matched 403 case stays in as it was.